In the rallies list, a rally's row keeps the unit and march counts it had when it was built. When the player joins someone else's rally, the details panel shows his party, but going back to the list, her row still shows the old counts. It should show his troop and the march slot he took. Each row should follow the rally's updates for as long as it is on screen. The tests should also pin the "units still needed to start" figure on the player's own rally, so that number stays correct.

Today the row sets its counts once, in CreateControls. CreatorName and TargetName come from the user data, and UnitsCount and MarchesCount are formatted from _assaultData.CurrentUnits/MaxUnits and CurrentMarches/MaxMarches. After that, only PerSecondUpdate runs, and nothing there touches the counts. So when the assault manager reports that someone joined, the row has no way to learn it. The numbers are a snapshot of the list's opening moment. That is the bug: the data changes, but the row never reformats it.

My fix is to have the row subscribe to CoreBase.Game.AssaultManager.AssaultUpdate in CreateControls and recompute both counts in a handler. CreateControls calls the same handler for the initial values, so there is one place that formats the counts. I also unsubscribe in Clean. Without that, a discarded row would stay reachable from the manager and keep reformatting text nobody sees. I considered recomputing in PerSecondUpdate, since it already ticks. But that would refresh up to a second late and redo the work every second for nothing. The event says exactly when something changed.

The handler ignores the assault it is given and reads its own _assaultData. So an update about another rally simply reformats this row with the same numbers. That is harmless and cheap, and it avoids comparing ids. It does rely on the row's AssaultData object being the one the manager updates in place. I should check that this holds when a join arrives. If the manager replaced the object instead, the row would still read the stale instance.

For the test of joining her rally, after the money check I want to assert that her row reads "[EE1A04]2[-]/2" for marches, with her march and his filling both slots. For units, I want UnitsCount to contain hers.AssaultData.CurrentUnits followed by "[-]/". I compare units against the live data rather than a literal, because the exact total depends on what he sent. The march count, by contrast, is fixed by the scenario.

The second thing to pin is NeedUtintsToStart on his own rally on Ivar's city. Lagertha joins with 30, and the rally needs 60 % of 200, which is 120. That only works out to a clean "[b][8E0802]20[-][/b]" if he sends exactly his 70 warriors. CreateRallyOnIvar currently sends everything through SendAllUnits, which calls ChooseAllClick, so his archers would go too and the figure would shift. I will give CreateRallyOnIvar and SendAllUnits an optional warriorsAlone parameter that defaults to false, so the treaty case and the other callers behave as before. When it is set, SendAllUnits selects all and then calls UnselectAll on the WorldSendUnitItem whose Unit.Id is UnitId.Archer1, before waiting for the send button.

The rest of that scenario stays as it is. The cancel still returns the troop home, with the warrior count back to home and the assault removed from the city. That check compares warriors only, so leaving the archers at home does not disturb it. The Single lookup on the archer item will fail loudly if the panel ever lists no archers or duplicates them. I prefer that to a silently wrong count.